The producer's single-argument Send(IMessage) does not serialize with the rest of the session the way the other Send overloads do, so concurrent use can race. Two smaller bugs sit alongside it. A destination's reply discriminator overwrites one the message already carries. An authorization failure on send is cast to the wrong exception type, so callers never receive the intended security error. All three should behave consistently and correctly.

Right now Send(IMessage) calls CheckClosed, CheckSynchronousUsage and then SendMessage without taking sessionSyncLock_, and its comment says so outright. The other overloads hold that lock, and SendMessage's doc comment describes the mixed situation. I'll wrap the body of this overload in lock (sessionSyncLock_), leaving the Tr.Entry call and the finally outside it. That way the closed check and the send are atomic with respect to session close and the other sends, the same as the other paths. Both comments then need to say that every path holds the lock. The lock is probably reentrant for SendMessage's internals because the other overloads already call it under the same lock, but that still needs a quick look.

The discriminator check currently tests discrim != jmsMsg.ReplyDiscriminator, which replaces any differing value the message already has. The nearby comment says to set it only when the message has none, so the condition should test for ReplyDiscriminator == null. In the SINotAuthorizedException handler, NewException builds a SecurityException but the result is cast to InvalidDestinationException. That cast would probably fail at runtime rather than throw the intended error, so I'll cast to SecurityException instead. Tests should cover three things. A pre-set discriminator must survive when the destination has a different one. An unauthorized send must surface a SecurityException. Send(IMessage) must serialize correctly against session close.